The subfile element classes for our grids carry two public helpers, isRealEmpty and isFieldChanged, that nothing appears to use. They add noise to every grid class. Remove this dead code so the classes are leaner and easier to maintain, without changing grid behavior.

In subwct01a__grid1, isRealEmpty only forwards to isEmpty. isFieldChanged casts the cell to GUIObjectString and compares its value with getVArquivos. It is misleadingly named: it returns true when the value is equal, which is the opposite of "changed". Neither method is marked override, so the GXSubfileElement base class does not require them. The other grid classes (subwct01h1__grid1, subgx0040w__grd_1, subwct01c__gridcontrol1, subwct01j__gridcontrol1 and the ones in GeneXus.Programs) carry the same pair with per-field casts, so I am removing them everywhere together rather than fixing the inverted meaning.

I leave isEmpty, setColumn, getColumn and setField untouched. Before deleting, I still need to search the whole solution, including any reflection or late-bound calls, for isRealEmpty and isFieldChanged. Any caller found would break the build or fail at runtime. A build of all projects plus a quick grid smoke test (load rows, edit a cell, check empty-row detection) should pin down that behavior stays the same.